The public methods on httpClass carry misspelled names, sendWebRequet and DowloadCheckImg. Callers have to type the typos, and the wrong names hurt discoverability and readability. The methods should be spelled correctly and keep their current behavior, with every caller and test updated to match.

httpClass exposes sendWebRequet, which fetches a URL through a WebClient and returns the body as a string. It also exposes DowloadCheckImg, which its summary says returns an Image, or null when nothing can be fetched or the result is not an image. Both names are simple misspellings. I am renaming them to sendWebRequest and DownloadCheckImg without touching their bodies. I considered keeping the old names as obsolete forwarding shims, but this is an in-project class with a handful of callers, so a plain rename is cleaner.

Every call site has to move with it. That includes the kugou search and play-data code in the music namespace and this integration test. The test should still pin down the same behavior under the new names: the search JSON contains the song, the cover decodes to an image 64 pixels wide, and both the audio URL and an unknown cover return null. Another test file also has a misspelled Nofify.AndResultToFile, which I will probably fix as well.